When the packer hits a show frame whose text does not fit, it stops at that first frame. The message gives only the frame's type and area, not its slide. Authors need every overflowing frame in the show reported at once, each with its slide name, so they can fix all of them in one pass.

Right now CheckFit throws as soon as the laid-out word count falls short of Words(text). That ends Read for the whole show, so the per-file try in Main only ever hears about the first bad frame. The message names frame.Type and frame.Area but not which slide the frame is on. I'll have CheckFit add each message to a static ArrayList, misfits, and put frame.Parent.Name into the text. Main clears the list before each Read. If anything was collected, Main throws one exception with the messages joined by newline and indent. That still goes through the existing catch, and it still happens before the output directory is created or FileOut runs, so no file is written for a show that misfits.

Keeping a throw in Main rather than just printing warnings means a misfitting show still fails as it does today. Clearing per file keeps one show's misfits from leaking into the next. A test should pack a show with two overflowing frames on different slides and check that both slide names appear in the error and that no target file is written.